When exporting an account with specific groups chosen, the CSV contains more than was picked: the chosen plans are exported together with what lies under them, and then the chosen groups are added on top. Unchosen groups can slip in and rows can repeat. When groups are chosen, the export should hold the plans alone plus only the chosen groups with their contents.

In AccountExport the rows always start from CsvRows.PlanRows with its third argument set to true. That flag probably makes each plan bring along everything beneath it. When SelectGroupUuids holds entries, the chosen groups are then added through CsvRows.GroupRows, which also takes true and so carries their subtree. The result is that every group under the selected plans is exported anyway, and the chosen groups probably appear twice. The group selection has no effect other than duplication.

I'll compute a single boolean for "groups were chosen" once and use it both to guard the GroupRows call and to decide the PlanRows flag. With groups chosen, the plans are exported alone, and the chosen groups bring their own contents. Without groups, the behaviour stays exactly as now. This is less intrusive than filtering the plan rows afterward by group UUID. A null list and an empty list both count as "no groups". I'll also update the class summary. A test should check that, with one group chosen under a plan holding two, only that group and its contents appear, the plan row appears once, and nothing repeats.